When a reel is stopped in the same frame that it advances, the stop logic can read the wrong symbols. The front symbol that was just retired is still counted among the reel's children, so the symbols at positions 0 to 3 are shifted by one. All three reels should give the correct four visible symbols whenever a stop lands, so that results match what the player sees.

In FixedUpdate, each reel advances on its own counter, every 14, 11 and 8 physics steps. While its spinopen flag is set, it takes the front child of its ScrollableArea_Vertical, calls Destroy on it, then calls makepic to add a new one at the entry position. Destroy is deferred to the end of the frame, so the old child stays under the transform until then. If a stop happens in that same frame, GetChild(0) still returns the retired symbol, and whatever reads children 0 to 3 is off by one.

I'm switching to DestroyImmediate so the child is detached right away, before makepic runs. That is simpler than making the stop code skip objects that are pending destruction or offset its indices, and it keeps the child list honest for any other reader. The cost is an immediate destroy during FixedUpdate. That should be fine for a plain instantiated child, but I want to confirm nothing else holds a reference to it for the rest of the frame. I'll update the summary comment to record this guarantee. A test should stop each reel on the exact step it advances and check that the four symbols read from children 0 to 3 match the displayed ones.